When the Authority process is still running, the connector keeps reusing its cached session even after I edit connection settings such as the site URL, API base URL, web API credentials, or the RabbitMQ URI, credentials or exchange. Only changes to connection type or SDK bitness force a new client. As a result, edited settings are ignored until Authority restarts. Any changed connection setting should produce a fresh session that uses the new values.

Right now the reuse check in this method compares only two things against the cached `_currentSession`: `AuthDrixConfig.ConnectionType` and `AuthDrixConfig.SdkBitness`. If both match, the code goes on to look for a running `AUTHORITY_PROCESS_NAME` process, and probably hands back the existing session. Edits to the other connection settings therefore never reach the client while Authority stays up. That is the root cause: the cache key is too narrow. I want to widen the condition so that every setting the session is built from is compared, meaning `WebApiConfig.SiteUrl`, `ApiBaseUrl`, `Username` and `Password`, plus `RabbitMqConfig.Uri`, `Username`, `Password` and `Exchange`.

The URL settings need to go through the same `GetUriOrNullIfEmpty` conversion the configs probably use. Then an empty value compares as null, and `Uri` equality handles the rest. The strings I compare directly with the `connection_settings[...].Value` entries. I considered tearing down the session on every call, but that throws away the point of caching. Tracking a dirty flag on settings edits would need plumbing elsewhere. A straight field-by-field comparison is local and obvious.

A test should start a fake process named AuthDRIX so the reuse path is taken. It should call `GetOrCreateSession` twice with the same `ApiBaseUrl` and assert that the same instance comes back. Then it should change `ApiBaseUrl` and assert that the new session's `WebApiConfig.ApiBaseUrl` reflects the new value.